Several command-line and launch paths misbehave when driven the way real users drive them. The store-browse switches -e and -q only work if the store has already been refreshed, instead of using the store's resources as loaded from the store. The launch that -q appends is taken as the store-browse save of a launch file rather than a launch by name. -preLaunch should launch each pre-launch resource only once. Launching a resource the store lacks should show the launcher's error dialog. A store with no auth domain property should not register an auth-domain change. Each behaviour needs a test.

The existing J006-23 test for -e refreshes the store with RefreshInCurrentThread before it runs the switch. That hides the real case: a user gives -e on a fresh start, before any refresh. So I drop the refresh from that test, and the test then pins down that -e writes the resources as loaded from the store. -q is probably in the same position, since it looks the app up among those same resources, so its new test also adds the provider and never refreshes.

The -q problem is in the command-line parser. Per its own comment, -q appends "-init -launch -name <app>", but the "-launch" case routes to StoreBrowser.ProcessStoreBrowseCommandLine whenever storeBrowse is set. The quick launch therefore becomes the store-browse save of a launch file. I considered dropping store-browse handling of -launch, but -launch after a store URL is still the save switch. The appended form can be told apart by its preceding token, so the check becomes "storeBrowse and the previous token is not -init". I assume storeBrowse is only ever true after an earlier token, so i - 1 is a valid index, but that is worth confirming. The test asserts CommandLineAction.Launch and moreArgs exactly equal to "-launch", "-name", "Calculator".

For -preLaunch, the worry is double work. ServePreLaunchRequest starts a refresh, and that refresh checks for pre-launch resources too, so each one could be launched twice. The test refreshes first so the resources are known. It sets the non-public static Config.EnablePrelaunch through reflection and starts the trace with the "Launch all" filter. It resets RefreshHandler, serves the request, waits up to 30000 ms on the handler, then sleeps 3000 ms so any late duplicate shows up. It counts trace lines containing "Launch request is for a prelaunch resource" and requires that count to equal the number of resources with IsPreLaunchResource, and to be non-empty so the test cannot pass vacuously. The finally block must exit the trace and reset the field to null, so other tests do not inherit prelaunch.

For an unknown resource, the user must see the launcher's error dialog rather than a silent failure. The test runs Controller.Launch with "-name", "No Such App" on a task. It polls Application.OpenForms for a modal form up to 100 times at 100 ms intervals, closes the form through Invoke on its own thread, and then requires the launch task to finish within 10000 ms. That last wait shows only that the launch finishes once the dialog is closed; the test never checks that the launch was still running before that.

For J006-33, a refreshed store without an auth domain property passes its own endpoint and its (absent) property to CheckAuthDomainChange. ChangeInAuthDomainObserved must stay false. Whether CheckAuthDomainChange today treats a missing value as different from a missing value, and so needs a fix, still needs a look.

Beyond the parser, other changes go along with this. Program gains handling for a start without a switch, -movetocurrentdisplay is mapped to the picker, and there are sibling tests for IPC hand-over and the SSO pipe listener. Whatever makes -e and -q read the store's resources without a prior refresh, and what keeps -preLaunch from launching twice, live in files I still have to check. The tests here define the behaviour those fixes must deliver.